The drawer that lays out the gabion blocks and the Jakago cuts no longer builds against the current data model and drawing library. The figures namespace it imports is gone. The reference-book and front-stacking enums now use different member names. The drawing world size is now a width/height size, not an X/Y vector. I want this drawer to compile again and to draw exactly as before: the same staggered and straight offsets, the same Jakago depth offsets and edge cuts, and the same transform to screen. Without that, the report and screen figures cannot be produced.

The drawer walks `Blocks` and `JakagoCuts` one tier at a time and works out a horizontal offset for each tier. When `_workingData.ReferenceBook` is the Jakago-style reference book, the offset comes from `_workingData.calcJakagoDepthOffset(index)`, and blocks running past the left edge or past `L` are clipped. Otherwise `ChidoriPlacement` picks the offset. One placement gives half a block length to the right. One gives zero. The third gives half a block to the left and also sets `newOffset` to half of that, but to the right. Odd tiers then get `pos.Offset(chidoriOffset, 0)`, but only outside the Jakago book and only when the placement is not the zero-offset one. Near the top, the far corner of the drawing area comes from `matrix.TransformPoint<Vector>` applied to `drawWorldSize`.

These references point at names that no longer exist. `ReferencesBookType.Chidori` is now `Jakago`. This fits, because that branch already calls `calcJakagoDepthOffset` and handles `DepthEdgeCutEnable`, so the rename makes the condition read true. The `FrontStackingType` members `Entirely`, `Drop` and `Stitched` are now `staggeredA`, `straight` and `staggeredB`. `drawWorldSize` is now a size, so it has `Width` and `Height` rather than `X` and `Y`. The `Dorlevel.Drawing.Figures` using has nothing left to resolve and has to go.

The risk lies in the enum mapping, not the syntax. I match the new names by meaning. `straight` is the case whose offset is 0, and it is also the value the odd-tier test excludes, so both `Drop` references become `straight`. The two staggered cases must keep their offsets: `staggeredA` keeps `+_blockL * 0.5`, and `staggeredB` keeps `-_blockL * 0.5` plus the extra `newOffset`. If I swap A and B, it still compiles, but every odd tier is mirrored. I will check that mapping against where the enum is declared and against the input form that sets `ChidoriPlacement`. For the size, `Width`/`Height` take the place of `X`/`Y` one for one, so the transformed point keeps its meaning. I will not turn the size back into a vector here. The shared fitting code now takes a `SizeD` for the paper size, and keeping one type throughout avoids conversions.

The same block logic appears twice, once in the block loop and once in the cut loop. Both copies need the same renames, including the second `index % 2 == 1` condition and the final `DepthEdgeCutEnable` branch. If I miss one, the two loops stop agreeing. Nothing else in the body should change. Clipping against `leftOffset < 0` and against `L`, and the `dv * depth * _blockB / _blockH` step, stay exactly as they are.

Other drawers depend on the same model and library, so they need the same treatment. Stale usings such as `Figures`, `Format`, `Models` and `Configurations` come out, and `KagoMethodType.FreeArrangement` becomes `Manual` where the kago layout layer is chosen. Any other code that switches on the old reference-book or stacking names also needs a check. A switch left on an old name fails to compile, but a default branch could hide a mapping that is semantically wrong.

A test should build a gravity wall under the Jakago book with water and surcharge. It should run the report profile drawer through the clear, add, update, fit and render sequence, and then check that a reasonable share of the screen rectangle is drawn and that the bottom edge is filled. That pins down the size-to-screen transform. A second useful test would set each stacking type and check that odd tiers move by +½L, 0 and −½L respectively, which pins the enum mapping directly.